The shop's "daily diamond limit reached, try again in {0}h" message shows the wrong number of hours for players whose time zone is not UTC. The countdown should match when the limit actually resets, whatever the player's local time zone.

When day_count reaches BONUS_DIAMONDS_COUNT, the code takes end_time, builds a DateTime from it as ticks, subtracts DateTime.Now, and rounds TotalHours up with Mathf.CeilToInt. Subtracting two DateTimes ignores Kind and just compares ticks. So if end_time was stored as UTC ticks, which is probably the case, the result is off by the player's UTC offset. East of UTC the hint is too short, and it can even go negative near the reset. West of UTC it is too long. I'm switching the subtraction to DateTime.UtcNow so both sides are on the same clock.

I still need to check where end_time is written. It should come from DateTime.UtcNow ticks or an equivalent. If it comes from local time instead, the fix belongs there. Any other place that compares end_time against Now should be moved to UtcNow too, so the reset check and the message agree. A test should fix end_time at a known UTC offset from now, for example 5.5 hours, and expect 6 hours in any time zone.